Every time the user returns to the home screen, a new home view model subscribes to the ticketing client's Connected event and never unsubscribes. Abandoned home screens therefore stay alive and each reloads recent tickets on every reconnect. Once the user leaves a home screen, it should stop listening and be released.

HomeViewModel subscribes OnIpcConnected to _tickets.Connected, and that handler posts LoadRecentAsync to the UI thread. GoHome in MainWindowViewModel builds a fresh HomeViewModel on each call. Nothing ever removes the old handler, so the long-lived TicketingClient keeps a reference to every home screen that has ever been shown. On each reconnect, all of those dead screens fire their own load.

I'll make HomeViewModel implement IDisposable, with Dispose removing OnIpcConnected from Connected. The navigator is the right owner because it is the one that replaces the screen. Hooking the generated OnCurrentScreenChanged partial to dispose the old value, when it is a HomeViewModel, covers every navigation path, including GoHome replacing a home screen with another one. That is better than disposing from each navigation method. Unsubscribing is harmless if it happens twice. A load that is already in flight may still finish after disposal. A test should navigate home, then away or home again, raise Connected, and check that only the current screen reloads.